The skill-level import validation methods for working years, shift and original level time each parse the cell into a local called `val2`. That name sits next to the input `val` and reads like a typo or a second copy of it. The wanted outcome is clearer local names, so anyone reading the import checks can see which variable holds the raw text and which holds the parsed result. Behaviour must stay exactly as it is.

Each of the three checks declares an out variable `val2` of the target type (decimal, int, DateTime). It passes that to the matching TryParse on `val`, then copies it into `years`, `shift` or `originalLevelTime`. Having `val` and `val2` side by side makes it easy to assign the wrong one. I'm renaming the local to `parsed` in all three methods. I considered inline `out var` declarations, but they would change the shape of the code and could depend on the language version the project targets, so a plain rename keeps the risk at zero. The same cleanup is going into other files, such as `array`/`am` becoming `certificateUsers`/`certificateUser` and `planDetailIds1` becoming `planYearDetailId`.

Nothing about parsing changes. The culture-sensitive TryParse overloads stay, as do the MinValue and zero defaults and the else branches. The existing comments on locale and accepted date formats still hold. The else branches may refer to `val2` further down, so I still need to check them. Existing import tests should pass unchanged. A useful check is that valid decimal, integer and date cells populate the same fields as before and that invalid ones still reach the error path.